The mypage start-up flow fetches two notice lists, one for the pickup modals and one for the news modal. Their variables are called only by platform and a trailing number, so a reader has to check each request's arguments to tell which is which. There is also a stray double semicolon near the parameter cast. I'd like these locals renamed after what they fetch and the typo removed, so the code is easier to maintain. The same kind of unclear local naming in other modals should be tidied at the same time. Behaviour must stay exactly the same.

Right now the coroutine in `MypageScene` sends two `NoticeListRequestJSON` posts, both with "android" as the platform. The first uses notice type 3 and drives the loop that opens a `MypagePickupModal` for each result. The second uses type 0 and decides whether to open the `NewsModal`. Their locals are `androidRequest1`/`androidRequestResult1` and `androidRequest2`/`androidRequestResult2`. The "android" prefix is no help, because both requests share it. What tells them apart is only their purpose, and the numbers hide that. The parameter cast also ends in `;;`. It is harmless, but it is noise.

My plan is to name each pair after its role: `pickupRequest`/`pickupResult` and `newsRequest`/`newsResult`. I'll keep the existing comments above each block, which already say pickup and news. I'm not pulling the two fetches into a shared helper, even though they are nearly identical. That would change the coroutine's structure, and this pass is meant to be a pure rename. The request arguments, the `DateTime.Parse` of the saved dont-show-today dates, the day comparisons, and the news condition all stay token for token. The pickup loop still dereferences the result's response without a null check. The news condition mixes `&&` and `||` without parentheses, so it groups as `(a && b) || c`. I'm not changing either one here. Both probably deserve their own separate look rather than being slipped into a rename.

The same cleanup applies to a few other places. In `CampaignListModal` the loop variable `datam` becomes `result`. In `HelpTextModal` the instantiated object is misleadingly called `_helpTextPrefab`, although it is an instance; it becomes `_helpTextObject`. In `ModalScaler`, `rect2` and `num` become `canvasRect` and `scale`. Each of these renames is local to its method, so no callers are affected. I still need to make sure no renamed name shadows or clashes with a field or another local in the same scope.

There is no new behaviour to test. The check is that the project compiles and that the mypage flow behaves as before. Pickup modals should open in sequence when the pickup dont-show-today date is before today. The news modal should open under the same condition as now, and it should receive the second response object. The modal scaling and the help text population should also be unchanged.